Code that shows or hides GUI clips needs a named Unity layer for the visible GUI (layer 11) on the main game class, and there is none. Without it, callers hard-code the number or do not build. The main class also carries an unused startup-state list and an unneeded import.

Today Main declares a StartingState enum, running from None through Begin, the logo and server-config steps, the authentication variants, Loading and Completed. Nothing in this file appears to use it. Main has no name for the GUI render layer, so GUIElemBase.SetClipVisible has nothing to refer to. Other code already pins 11 as the GUI layer: PopupBase.LAYER.POPUP, its private LAYER_GUI, and Config.Layers.PreviewItem. I am adding a small SRP_LAYER enum on Main with GUI = 11. It carries a comment pointing at SetClipVisible, so the value stays consistent with those.

I could reuse PopupBase.LAYER or Config.Layers instead. But those names describe popups and dragged previews, not the general visible GUI layer, so a separate name reads better at the call site. I am dropping StartingState and the plain MelviFen import. Before doing so I still need to search the project for any remaining StartingState references, probably in the startup or authentication flow, and for any MelviFen-namespace types used here. The build itself is the main test. A check that SetClipVisible moves clips onto layer 11 when it shows them would pin the behaviour.